The model types Rotor and Measurement (along with the drive and encoder model objects) are moving into a Balancer.Legacy namespace, separate from the view-model classes. Code in the Balancer namespace that calculates corrections must keep building and must keep using the same calculations lock.

This correction calculation declares its rotor local as a plain Rotor. It also takes lock(Measurement.CalculationsLock) before it checks MEAS.CalculationsDisabled. Rotor and Measurement are moving into Balancer.Legacy, and some model types there, such as Encoder, share their short name with a class in Balancer.ViewModel. So within namespace Balancer the short names may no longer resolve, or may resolve to the wrong type. I qualify them as Legacy.Rotor and Legacy.Measurement. A using directive for Balancer.Legacy would also work, but it could make those names ambiguous across the whole file.

The locking stays exactly as it is. The lock still guards only the disabled test, and the calculation still runs outside it. The other correction-calculation files need the same qualification on their Rotor locals and lock sites. A compile of the whole project should confirm that nothing still binds to the old names.